The `Scene` class keeps public fields for the draw effect and the entity camera. Nothing needs them after setup. The components only have to be attached and configured on their game objects, so holding them as public state makes the class surface bigger and suggests a dependency that does not exist. I want the scene to go on adding and configuring both components exactly as it does now, without exposing them as fields of `Scene`. Other members, such as `clickToMove`, stay as they are.

Right now the `Scene` constructor adds a `DrawEffect` to the camera object and configures it through `Host.Set` with the draw shaders, a noise texture, width, threshold and replacement shader. It then stores the result in the public `drawEffect` field. It does the same for an `EntityCam` on the "EntityCamera" object, setting its shader and replacement shader and storing it in `entityCam`. Both fields are only assigned here. Once the components sit on their GameObjects, Unity drives them, so the references add nothing to `Scene` itself.

My plan is to delete the two field declarations and keep the `Host.Set` calls as plain statements, discarding what they return. The component setup stays identical: same shaders, same values, same target objects. I am not turning them into locals, because nothing later in the constructor reads them and a named local would only add clutter. I am not making them private either, because a private field that is never read is still dead state. `clickToMove` is different. It is read right away to set `enabled = false`, so it keeps its field, and so does `printer`.

The main risk is that some other code reads `scene.drawEffect` or `scene.entityCam`. If it does, removing the fields will fail to compile, so I need to search the project for those names before I finish. Anything that really needs the components can fetch them with `GetComponent` on the camera or the "EntityCamera" object. A test should check that after building a `Scene`, the camera still has a configured `DrawEffect` and the entity camera object still has an `EntityCam`.